Form2 reads its wire catalogue from the Провода_Zalnonix table of Form1's dataset. The wire data is now meant to come from the Провода_Ункомтех table. As a result, the permissible-load recalculation, specification building and info lookups all use the wrong catalogue. Every place in Form2 that looks up wires by type and mark should read Провода_Ункомтех instead. Load values, masses, manufacturers and info cards must then match the catalogue users maintain. Matching, correction-factor and formatting behaviour must stay exactly as they are today.

In this part of Form2 there are two loops that recalculate permissible load. The first runs over DataGridView1 and only touches rows whose Cells(7) is not Nothing. For each such row it scans Form1.Database1DataSet1.Провода_Zalnonix for the row whose Item(1) and Item(2), joined with a space, equal Cells(4). It then looks up the ComboBox5 text in poprkof. On a match it writes Item(14), with dots turned into commas, times the factor, formatted "0.0". The second loop does the same for the Tablica array, over x from 0 to ComboBox8.Items.Count - 2, writing into Tablica(s, x, 7).

The logic is fine. The problem is the source table: every lookup is bound to Провода_Zalnonix, while the catalogue that should drive these calculations is Провода_Ункомтех. The fix is to point each reference at Провода_Ункомтех and leave matching, factor lookup, Exit For behaviour and formatting untouched. I could pull the table into a single shared reference so a future switch is one edit. But the other Form2 partial files repeat the same fully qualified access, and I'd rather keep this a plain, consistent retarget than restructure lookups across several files at once.

The main risk is column meaning. The code relies on Item(1) and Item(2) for the name, and Item(14) for the load. The other files also use Item(3), 4, 5, 7, 10 and 17. Провода_Ункомтех probably has the same column order, but I still need to check the typed dataset to be sure. Everything sits inside Try blocks, so a shifted column would not fail loudly. It would silently throw, skip the row and leave old values in place. The same silent outcome happens if the new table is empty or a name doesn't match: Cells(7) and Tablica(s, x, 7) keep whatever they held. That is existing behaviour, but it means a wrong rename could look like "nothing happened."

The same retarget has to happen everywhere else Form2 touches the old table. That includes the specification builder, which reads the "^"-separated project flags in Item(10). It also includes both info-button handlers, where the one keyed to DataGridView13 sets prover and needs its comment updated too. After that I'll search the project for any remaining Провода_Zalnonix references, including other forms and Form1's fill calls. A leftover reference there would quietly keep the old catalogue alive.

A test should load a Провода_Ункомтех row with a known type and mark and an Item(14) of "30.0", and set ComboBox5 to a poprkof entry with factor 0.9. It should then confirm that the grid cell becomes "27,0" and that the Tablica path yields the same value. It should also check that a name present only in the old table no longer updates anything.